Two button problems need fixing. A slider that does not sit at local x 0 when it initialises reports a value that disagrees with where setSliderValue puts it, so reading a value back after setting it is wrong. Also, turning a checkable sign off and then on again can leave the sign invisible, because its renderer is not brought back. Both should behave consistently.

At init, m_sliderStartPosition is set to the slider's local x minus m_sliderLenght. The slider actually moves within [-m_sliderLenght, +m_sliderLenght] around its local origin, and setSliderValue maps a value with x = 2*length*value - length, which uses a fixed -length origin. The two only agree when the slider starts at local x 0. For any other starting x, the value counted from m_sliderStartPosition is offset from the one setSliderValue meant. I'll set the start to -m_sliderLenght so both sides share one origin, and update the setSliderValue doc to say so. Reading the transform position is fragile because it depends on where the slider happened to be placed. A test should set a slider that starts away from x 0 to some value, for example 0.25, and check that the value read back matches.

enableSing currently toggles only the child's active flag. Elsewhere, probably through alpha or auto-renderer handling, the sign's Renderer can get disabled, and reactivating the GameObject does not turn it back on. I'll set the renderer's enabled state alongside active. This assumes the sign child has a Renderer. If it doesn't, GetComponent returns null and the call throws, so the sign prefabs still need a look. The GuiListener notification still fires on every call. A test should toggle the sign off and on and assert that the renderer is enabled.